If the app closes shortly after a settings change, before the periodic auto-backup catches it, that change may be missing from every backup. After a restart, the backup taken right before an update must contain the latest settings, whatever the last run left unsaved.

In the scenario I care about, SettingsAutoBackupService starts at 12:00 and Counter is set to 1. After five minutes a backup named for 12:05:00 exists. Counter is then set to 2 and the service is disposed before its next tick. The newest backup on disk therefore holds stale content. A minute later a fresh instance starts and EnsureFreshBackup is called ahead of an update. If it judges freshness only by the age of the newest file, or by some in-memory dirty flag that a new instance does not carry over, it skips. The update then proceeds with no copy of the final settings. The fix is probably to compare the current settings against the newest backup's content rather than trust the timestamp.

No service code changes alongside this, so I still need to check that EnsureFreshBackup already makes that comparison. The test I am adding makes the requirement explicit. It uses the fake clock, and it disposes the first instance inside a using block so the missed tick is real. It asserts the exact folder contents: the 120500 file from the first run and one new 120600 file from the restarted run. That pins down that exactly one extra backup is written, with no duplicate and no omission.